The Start from Spreadsheet extension cannot be used in the IDE yet. Its wizard page reads sheets from an .xlsx file and posts them to the extension's own web server. When the extension is loaded for an app, though, it is given no web server, so nothing answers that request and no domain model is made. The sheets should be able to reach the extension, and posting them should create the entities, associations and enumerations in the chosen module. A test should show this working end to end. This matters because starting an app from a spreadsheet is a common first step for users.

After the extensions for an app are loaded, the loader collects every C# extension from the CSharpExtensionRegistry instances and passes them to ExtensionModel.HandTo, so that UI extensions get the app's model as their CurrentApp. Nothing else is done for them. A WebServerExtension is never given an IWebServer, so InitializeWebServer is never called, no routes exist, and its WebServerBaseUrl is never set. The spreadsheet wizard depends completely on that server: its page posts the workbook data to a "generateDomainModel" route.

I will reuse that same list of loaded extensions and start a server for each web server extension that does not have one yet. Each server is a listener on a free loopback port. The extension adds its routes into it, and then the extension is told the base URL. A process-wide table keyed by extension keeps loading the same app again from starting a second server, and it lets a test look up the URL. Passing the list once, right after HandTo, keeps all the wiring of extensions in one place and avoids a second walk over the registries.

The extension also touches services the IDE does not back yet. It probably builds its texts through the Extensions API's Localizations, so those have to be set up to use the IDE's translations before the first extension is composed. It can also ask for overview pages and web navigation. For those I add a service that refuses with the usual no-app-model error. It would be wrong to pretend those pages were made. That is also why the test posts generateOverviewPages as false.

There is a subtler problem with transactions. ExtensionModel resolves IModelTransactionService again on every use, but the folders keep the service they resolved first for the units they add in a transaction. If the app and the extension's transaction come from different containers, documents the extension adds, such as the enumeration, would be tracked by a transaction service other than the one the folders hold. I will resolve the service lazily and only once. In the tests, the apps need to be made on the core's container, so TestApps.Create takes TestApps.Core for both the data importer helper and the business events test. A class-level comment will record why.

Edge cases: route matching takes the longest prefix that equals the path or is followed by a slash, so "generateDomainModel" does not shadow a longer route. Requests with no matching route get a 404. The listener thread is a background thread, so it won't keep the test process alive. Picking a port by briefly opening and closing a TCP listener can race with other processes, but it is acceptable for a loopback server inside the IDE.

The new test loads the "109_ZenranixModelerStartFromSpreadsh" add-on, takes its single WebServerExtension, and posts a small workbook to it. The workbook has Customer with a string and an enumeration column, Order with an integer and a string, and one enabled association from Order.Customer to Customer.Name. The test asserts an OK status and uses the response body as the failure message, so a server-side exception shows up. It then checks three things. The entities are exactly Customer and Order, in that order. There is a single Enumeration document named Status whose one value has the en_US caption Gold. There is a single association named Order_Customer.